When an appointment's participant has no phone number, that participant still counts toward the conference. So a meeting with only one reachable number gets booked on the PBX instead of showing the "numbers not sufficient" warning. Participants without a number should not count, and no conference should be linked.

The method in the form region that gathers the participants' chosen numbers returns its whole array, and a slot stays null when a contact has no number. The caller probably checks only the array's length against the minimum before it books the conference. A null entry therefore counts as a number. The check passes and the PBX is asked for a conference with a null number, or the call fails partway. I want the method to return only the numbers that are really set, using Array.FindAll with a non-null test. That way every caller gets the fix, and I don't have to patch each length check to skip nulls. The rest of the code should stay as it is. I still need to check whether anything relies on the array's positions lining up with the recipients.

The test sets up one contact with a number and one with a null number, opens an appointment with both, and calls Create. It should pin down two things: the result contains the NumbersNotSufficient text, and the item has no IdConference user property. The second proves nothing was linked to the appointment.